The channel detail request has several faults. When a title has an episode list, the title's own play link can come back as one of the episodes' links. The rating and duration fail to parse on machines whose regional settings use a comma as the decimal separator. Changing the timeout after the factory is created has no effect on the next request. If a caller starts a new detail request from inside the success handler, that second request is cancelled and never reports back. Each of these should just work: correct link, correct numbers on any culture, the current timeout honoured, and chained requests completing.

Right now `ChannelDetailFactory` sets `_timer.Interval` once, in the constructor, from `_timeout`. The existing comment admits that a later `Timeout` change does nothing. The completion handler always calls `Cancel()` in its `finally` block. The parser reads each episode's link from the `video_list` into the same `playlink` variable the title uses. `mark` and `duration` go through `double.Parse` with the current culture.

Each fault has a small, local cause. For the timeout, I will reset `_timer.Interval` from `_timeout` just before `_timer.Start()` in the request method. I keep the constructor's assignment as the initial value. Moving the reset into the `Timeout` setter would also work, but resetting per request matches when the value actually matters.

The cancel problem is re-entrancy. The succeed event is raised inside the `try`. If a handler calls `GetChannelDetailAsync` again, `_client` is already the new client when `finally` runs. An unconditional `Cancel()` then tears down the new request. Checking `sender == _client` limits cleanup to the request that just completed. If the handler started nothing, the sender is still `_client` and cleanup happens as before. The same pattern applies to the other factories' completion handlers, including `TypeFactory`, so they all behave alike.

For the episodes, I will add a separate local, `playlink_`, for each episode's address and pass it to `ProgramInfo`. This mirrors the existing `title_` next to `title`. One consequence: a title with no `playlink` element of its own now keeps an empty link. Before, it silently inherited the last episode's link. That is the honest result.

For the numbers, the server writes a decimal point, so `CultureInfo.InvariantCulture` is the right choice rather than the user's culture. That needs `using System.Globalization`. `bitrate` is an `int` and is left as it is.

Tests should cover the following:
- A succeed handler that starts a second detail request, for example VID 3 then 13. Both should report back, ideally alongside the equivalent chained requests on the other factories.
- A detail reply with episodes, where the title's own playlink is read back unchanged.
- Parsing `mark` and `duration` under a comma-decimal culture.
- Changing `Timeout` between construction and the request, then checking that the timeout fires at the new interval.